Route start and end flag pins are identified by the bare numbers 300 and 301. These literals are copied across several screens and a map UI item, and comments are the only thing explaining what they mean. This is hard to read and fragile. If one call site uses the wrong number, or someone later changes one of the values, pins could be mismatched without any warning. The goal is for every place that creates or checks a route flag pin to use one shared, named definition of the start and end flag identifiers.

Right now this screen's handlers for the set-as-source and set-as-destination actions, and the path that takes the GPS position, each call removePin for the flag type and then add a new PinnedItem. The source pin is built with the literal 300 and the destination pin with 301. The same pattern appears in other screens. There, addRoutePin(int flag) branches on flag == 300 or flag == 301, and a doc comment tells the reader what the numbers stand for. setRoutePin and the map item callers pass the same raw values. Nothing ties the branch conditions in addRoutePin to the ids that callers pass, so the agreement between them depends on convention alone.

I plan to add named constants to the existing Consts class, START_FLAG and END_FLAG, and swap them in at every site. Consts already holds shared values such as whatSelectedItem, so it is the natural place for these. I am keeping the int parameter on addRoutePin instead of switching to an enum or reusing PinnedItem.Type. That keeps the change mechanical, and PinnedItem's constructor still takes an int id. The values have to stay 300 and 301, because other code may compare pin ids against those numbers. That still needs a look, and so does the -700 favourite pin id mentioned nearby.

Along the way the comments that explain 300/301 can be updated or dropped. Behaviour must not change. A test should confirm that after setting source and destination, the pin list holds exactly one START_ROUTE_FLAG pin and one END_ROUTE_FLAG pin, each with the expected id and coordinate.